The EventTests methods carry job-number prefixes such as J13 through J16 in their names, and the same pattern runs through the other host test classes and their summaries. Those numbers point at an internal work list that means nothing to a reader, and they clutter the test runner output. The test names should say only what behaviour they check, so a failure reads on its own without any lookup. What each test runs and asserts should stay exactly as it is.

In EventTests the four facts are named J13_ServerSettingsReachTheClient, J14_BossLootAndStrengthFollowNearPlayers, J15_EventChannelShowsAnnouncementsPinsAndWelcome and J16_ConsoleCommandsPrintTheirReplies. Each drives a HostRun with server arguments such as admin, bossnear, bossmax and motd, then checks the console output. The part after the prefix already describes the behaviour fully, so the prefix adds nothing except a reference to a numbering scheme the reader would have to look up. Over time it also goes stale.

I am removing the prefixes only and keeping the descriptive tails. The bodies, the HostRun arguments and the asserted strings stay as they are, because this is a naming cleanup and not a behaviour change. A different approach would be to turn the job numbers into xUnit Trait attributes. That keeps the tag available for filtering, but it still keeps a number nobody uses, so I drop it completely. After the rename the names must stay unique within the class. They do here, and in BuildingTests the two J8 tests become PiecesNearEachOtherAreBakedPerCell and ShipsStayOutOfTheBatches, which also don't collide.

The same cleanup has to reach CrowdTests, BuildingTests, CinemaTests and PlayTests. That covers both the method names and the summary comments that list job numbers. CrowdTests gets a summary spelling out the topics, since "J2-J6 and J12" told the reader nothing. Any test filter or CI script that selects tests by the old J-prefixed names probably needs a look. No new test is needed; the existing ones should pass unchanged under their new names.